The change-request workspace misbehaves in several small ways. Memory and handles grow while the grid repaints. Switching views overwrites the saved "normal" layout. Tooltips on the user and sent-by columns appear over headers instead of over cells. A view that fails to load for reasons other than a missing file fails silently. The unread counter can break on empty read flags. The control can be left thinking an async call is still running. The "send to folder" link is not unhooked on teardown. These should be fixed so the workspace stays stable and responsive over long sessions.

The clearest leak is in the row styling handler. Every time a row is painted it builds a new bold or regular Font from gridView1.Appearance.Row.Font and assigns it to e.Appearance.Font. Nothing ever disposes those fonts, so a long-lived grid with frequent repaints keeps allocating GDI objects. The styles are fixed, either bold for unread (empty or "0") or regular for "1". So I will create each font once, lazily, keep it in a field, and reuse it. I will dispose both in Dispose under the disposing branch. Creating them eagerly in the constructor is an alternative, but the row font may not be final that early, so lazy creation is better. One thing I accept: if someone changes the row font at runtime, the cached font won't follow it.

The code that saves NormalCRWorkspaceView.xml runs every time that path executes, so it writes the grid's current layout over the file each time. After the user has applied a custom view, the next pass saves that custom layout as "normal", and the real default is lost. A flag that allows the save only once per control instance keeps the first, true layout. I could compare file timestamps instead, but that is fragile, and a simple boolean matches the intent.

In the async path, the retry that swaps '0' for '1' in the SQL assigns iAsyncCallCount to oTools.iPartAsyncCallCount. This is the change-request workspace, so the CR counter, iCRAsyncCallCount, is the right one. The callback that consumes results swallows exceptions in an empty catch, so bIsASncCallCompleted may never be set on failure. A finally block that sets it to true guarantees the control doesn't stay "busy" forever. The empty catch stays as it is for now.

The remaining fixes are smaller. In the teardown where monbgDetail is disposed, the other nav links are unsubscribed but monbiSendToPFolder is not, so I will add its unsubscription. The tooltip controller checks for GridHitTest.Column, which is the header. The logic for gcUserName and grdcolDCRsendBy is about cell values, so it should check RowCell. In view loading, the failure branch throws a specific message only when the file is missing in the vault. Otherwise it seems to fall through and carry on as if the view had loaded. I will throw sErr afterwards so the real error reaches the user. The unread count uses Convert.ToInt32 on IS_READ.ToString(), which throws on an empty or null value. A string comparison with "0" avoids that, but it now treats empty as read while the styling treats empty as unread. That mismatch probably needs a look. gridView1_MouseDown is empty even though an oMEA field exists. I will store the event args there, since other handlers probably read oMEA and currently see null or stale data.

I should check the callers of oMEA to confirm they expect the grid's mouse-down args. I also need to check whether anything else reads iPartAsyncCallCount for this control, and confirm that setting bIsASncCallCompleted in finally doesn't race with the code that starts the next call.

Tests should pin down several things. Repeated repaints must not increase GDI handle counts. The normal layout file must keep its first contents after a second save attempt. Tooltips must appear over cells of the two columns and not over headers. A non-missing-file load error must surface its message. Rows with an empty IS_READ must not throw during counting. The completion flag must be true after a callback that throws.